A zombie shot by a player standing inside a house never leaves its Hit state. It stays frozen in the flinch pose and never goes back to idling. Wanted: after the flinch it stands about idle. This keeps indoor combat from leaving zombies stuck.

In Zombie, the branch where the chase ends only drops to Idle if CurrentState is Run. The hit handler sets CurrentState to Hit, and the comment there says Hit freezes movement in CalculateMovement until a bite or a change of state from Run. So a zombie shot while the player is in the house, where it cannot chase, probably never reaches any of those exits and stays stuck in Hit. Attack can strand it the same way. I am widening that end-of-chase check to Run, Attack or Hit and updating the comment to match. Predator has the same Run-only pattern, so I add Attack there too. I am not adding a special timer for leaving Hit, because the end-of-chase path already puts the animal into Idle.

In the existing indoor test I keep a handle on the spawned zombie. After the health checks, I put ColtAmmo in slot 5, equip the Colt and wait. Then I step to the floor's edge so the shot clears the floor, and click AttackButton. The test should show both that the shot landed (Health below 100) and that the Animator's last trigger ends up as "Idle", not "Hit".